Opening a guaranteed gacha box for a locked hero records the wrong unlock: it is filled from the box's token name instead of the hero's id. When a unit's token name differs from its id, the unlock names a hero that doesn't exist. The unlock should name the hero itself, so the player's new hero unlocks at level 1.

When the model builds the rewards for a guaranteed box and the unit is still locked (level below 1), it puts an unlock bundle at the front of the list. That bundle's heroUnlock is taken from box.token. This only works while a box's token happens to equal the unit's id, and the test data probably keeps the two aligned, which is why the existing gacha test passes. The real meaning of the token is the unit's token name, so the unlock should come from unit.id. Token rewards should keep using the token.

I'll make the existing gacha test show the difference. For guaranteed box "3", I'll set the box token and Necromancer's token_name to "Necromancer_token". The test then expects a token reward with that id and a quantity of at least 15. The unlock list must still read Rogue, then Necromancer. Other code that reads a box's token as a unit id probably needs a look too.